The main form's session grid, its window-message handling and its device-in-use check all depend on bare numbers: grid column positions 0 to 8, the system-command message code, the mask that clears the reserved low bits of a system command, the close-command value, and a device count of nine. Nothing in the form says what these numbers mean, and the other files that read the same session columns repeat them separately. If the grid layout or device limit ever changes, every copy has to be found by hand. Each value should be referred to by a name the whole project shares, with the form's behaviour unchanged.

Right now the form's setup code walks the session grid's columns and centres all of them except index 1, the device name. It then gives formats to columns 3 and 4 ("0.000"), 5 ("0.0"), 6 ("0.00"), 0 ("000") and 7 ("0"). The localisation routine sets header text on columns 0 through 8 by index: session number, device name, memo date, Ior, Io, Va, R, frequency and data count. The only way to tell which column is which is the order of the resource keys. The window procedure catches 0x0112, masks WParam with 0xfff0 and compares the result with 0xF060 to route closing through exitApplication. The in-use check loops i and j from 0 to 9 over deviceArray.

None of this is broken, but the meaning lives only in comments. The same session columns are also read elsewhere, for example the cell that holds the session number when the rows are re-sorted. If those places and this form disagree about a column, the grid shows or parses the wrong field and nothing reports it. Named constants shared through the project fix that. I'll use the Session column names (SESS_COL, NAME_COL, DATE_COL, Ior_COL, Io_COL, Va_COL, R_COL, FREQ_COL, NUM_COL), WINDOWS_DEF for the message, mask and close codes, and SYS_DEF.DEV_MAX for the device count. The neighbouring files are getting the same treatment for memo-file columns, data-line offsets and Excel row offsets, so using shared definitions keeps this form consistent with them.

I could define private constants inside the form instead, or an enum for the grid columns. Private constants would just move the duplication around, because the sort code in another file needs the session-number column too. An enum would mean casting to int at every Columns[...] index. Plain integer constants on Session keep the call sites readable and cast-free. The Windows values go in their own holder because they have nothing to do with sessions, and the constants must be compile-time constants so they can still be used as switch case labels.

The constants have to match the current numbers exactly: SESS_COL 0, NAME_COL 1, DATE_COL 2, Ior_COL 3, Io_COL 4, Va_COL 5, R_COL 6, FREQ_COL 7, NUM_COL 8, WM_SYSCOMMAND 0x0112, SC_MASK 0xfff0, SC_CLOSE 0xF060 and DEV_MAX 9. A wrong value would quietly move a format or header to another column, or stop the close command from being intercepted. The in-use check indexes deviceArray up to DEV_MAX, so callers must still pass at least that many entries. The comment there still says "nine entries" and should probably be reworded to refer to the limit, as should the "Column 1" comment in the setup loop.

Other spots still need a look. The data-list grid headers keep literal indices for now. I should search for any other literal session-column index, 9-device loop or system-command constant so that nothing is left using a raw number that must stay in step with the new names.

Tests should check that after setup and localisation each session column has the same format string and header text as before. The device-name column should stay the only column without centred cell alignment. A system close request should still reach exitApplication rather than the default handler. The in-use check should return the same results for a full array of nine devices, including empty slots with serial numbers of zero or below.